The boss countdown flash coroutine in UIManager names its elapsed-time accumulator `addTIme`. The odd casing reads like a typo, and the name does not say what the value measures. Rename it so the blink timing logic is easy to follow, with no change in behaviour.

The coroutine toggles `text_BossCountDown` whenever the accumulator reaches `flashTime`. At each toggle it resets the accumulator to zero, and it adds `Time.deltaTime` on every frame. It runs while `t >= 0f` and `listNamed[0]` is not paused. So the variable holds the time elapsed since the last visibility toggle, and `timeSinceToggle` says exactly that. The misspelled `addTIme` describes the operation done to it, not what it holds. A short name like `elapsed` would clash in meaning with `t`, which is the countdown of overall remaining time. I rename it at every use: the declaration, the comparison, the reset and the increment. The comparison, the lerp toward 0.02 and the loop condition stay exactly as they are.

The work is pure renaming, and the same cleanup probably also covers other files, such as `distance` becoming `followOffset` in Incarnation. No behaviour changes, so no new test is needed. The only check is that the project compiles and that the blinking still speeds up as before. The dependence on `listNamed[0]` existing stays as the comment already describes it.